When loading the users list or running the operation on the selected users fails partway, for example because the database call throws, nothing tells the user. The error disappears inside the background task. The loading indicator may also never clear, so the screen looks stuck. Users should instead get a clear message asking them to try again, and the screen should go back to a usable state. Failed operations need to be visible so people do not assume that work succeeded or keep waiting.

Both commands in this view model do their work inside Task.Factory.StartNew. The load path checks connectionManager.IsConnectionActive(false), fills Users and then snapshots CopyOfUsers with cloned items. The selected-users path loops over SelectedUsers and, on success, uses the dispatcher to show "Operacja wykonana poprawnie." After each body, the same closure sets LoadingVisible = false. The task is never awaited or observed, so an exception thrown in the body skips the LoadingVisible reset. The fault is then lost quietly on the task, and the user sees neither an error nor the end of loading.

I'll wrap each task body in try/catch(Exception) and leave the LoadingVisible = false after the catch, so it runs whether or not the body succeeds. In the catch I'll use Application.Current.Dispatcher.Invoke, resolve IApplicationInfo from the container, and show "Błąd operacji. Spróbuj ponownie." through MessageBoxService with the product name as caption. This matches the pattern the success path already uses. I could add ContinueWith(OnlyOnFaulted), but that splits the flow and the reset would have to be repeated. The inline try keeps the body and the cleanup together. I'll reuse MessageIcon.Information to stay in line with the existing dialogs, though an error icon might be better later. Catching broadly is deliberate here because any failure should reach the user. The exception isn't logged, and that may be worth revisiting.

There is an edge case: if the failure happens partway through loading, Users may already be partly changed and CopyOfUsers may no longer match it. I'm not fixing that now. A test should make the data service throw and then check that the message box is shown with that text and that LoadingVisible ends up false. It should also confirm the success message still appears when nothing throws.